Code that wants to react when a renderable gets highlighted has no way to be told. It can only poll a settable flag, and that flag can be set from outside. Renderables also have no way to mark that they take part in a cut or copy to the clipboard. A scene-graph wrapper whose node was changed directly cannot take its placement from the node again. These are wanted so that highlight-driven UI and clipboard operations work.

Today the interface declares `Highlighted` as a settable bool. The base renderable sets it in `OnHighlight`, and `IsHighlighted` just reads it back. De-highlighting already raises `DeHighlighted`, but highlighting raises nothing, so listeners cannot pair the two. I will turn `Highlighted` into an event on the interface. The base class then keeps the state in `IsHighlighted` with a private setter and raises the event from `OnHighlight`. I will not add a second event name, because that would leave the public setter in place and let state and notifications drift apart. Any callers that assign or read `Highlighted` as a bool have to move to `IsHighlighted` or `OnHighlight`. They still need a search.

I will also add a `Clipboard = 1024` value to the flags enum, continuing the powers of two after `Group = 512`. In the node-backed renderable I will add `Sync()`, which copies `_node.Matrix` into `base.Matrix`. This refreshes the cached placement without writing back to the node, which is why it does not go through the `Matrix` setter. Tests should check that `OnHighlight` fires `Highlighted` once and sets `IsHighlighted`, that `OnDeHighlight` clears it, and that `Sync` reflects a direct change to the node.